The game-control script carries small bits of clutter that make it harder to read: throwaway local variables that only pass a value to the next line, and a cast on the score that is sent to the ranking service. The same kind of clutter is being cleaned up across the other game scripts. The goal is simpler, more direct code that behaves exactly as it does today.

Right now the initialisation copies `maxTime` into a float local `eulerAny` just to assign it to `eulerAnyRotate.y`. In the endless-mode branch, a float `qy = 359` exists only to feed `eulerAny.y`. The ranking call also casts `GuiDisplay.score` to `(long)` before passing it to `LobiRankingAPIBridge.SendRanking`. None of this does any work. I will assign `maxTime` and `359` straight into the Euler `y` component, and I will move the comment `すぐタイム１に移行させる` onto that assignment so the intent stays next to the value. This matches the cleanup in the other scripts, such as the unused `alpha` ints and the `page` copy, so the same edits do not get done several ways.

The real risk is the dropped cast. It is a no-op only if `GuiDisplay.score` is an integer type that widens to `long` on its own. It is probably an int, but I still need to check its declaration and the `SendRanking` overloads. If the score is a float, removing the cast would either fail to compile or pick a different overload. Assigning `maxTime` directly is fine as long as it converts implicitly to float, which the old float local already required. To test, I would check that the hand's y rotation still starts at `maxTime`, still jumps to 359 in endless mode, and that the same score value reaches the ranking call.